When email type 1 (the SQL Server mail queue) is chosen and silence alerts are on, but no SQL Server can be reached, a silence-then-audio event can bring the program down. Alerts that cannot be queued must not stop monitoring, and this needs an automated test so it does not come back.

With EmailType=1 and EmailSilence=1, a silence event leads the program to try to queue a mail through the SQL Server path. On a test machine there is no server, so that call fails. If the failure is not caught, it probably takes down the capture or timer code that writes "Silence Detected" and "Audio Detected" to the log. The fix in the mail-queue code still needs a look. The goal is that the failure is contained and monitoring goes on.

I'm adding a test to AudioJobsTests. It starts the program with EmailType=1, a silence threshold of 10, a silence length of 2 and EmailSilence=1, adds a local encoder and makes it active. It then drives Bass.StandInCaptureLevel from 0 to 20000. The test asserts that "Silence Detected" and then "Audio Detected" appear in the log, each within 60 seconds. Seeing "Audio Detected" after the mail attempt shows the program kept running. The test resets the level to 0 and closes the program cleanly, so it does not leak into other tests.